When the load-file name buffer begins with a NUL byte (an empty name), the returned name keeps everything after that NUL instead of being empty. The name should always be cut at the first NUL, including when it is at position 0, so empty names come back as empty strings.

GetLoadFileName decodes the first 200 bytes of the buffer as ASCII and searches for the first '\0'. It only truncates when that index is greater than zero. When the buffer starts with a NUL, IndexOf returns 0 and the string is left whole. Any garbage bytes after that NUL stay in the name. The doc comment says a terminator at position 0 relies on Trim, but Trim only strips whitespace, not embedded NULs or stray data. Changing the check to num >= 0 makes a NUL at index 0 produce an empty string, and -1 (no NUL) still keeps all 200 characters. I also update the summary to say the cut happens at the first NUL wherever it occurs.

Callers that test for an empty name probably benefit, but any that relied on the untrimmed form still need a look. A test should cover a buffer with a NUL at 0 followed by non-zero bytes (expect empty), a NUL mid-buffer, and a buffer with no NUL at all.